Projector command codes are written as bare numbers throughout the cloning code. Some are decimal (4101, 4102, 4103, 11776), some are hex (0x1005, 0x2E00), and a few carry only a trailing comment saying what they mean. That makes the model-ID and transfer-mode queries hard to read and easy to mistype. Every call should refer to each command by a meaningful name.

Right now the model-identification routine queries the projector with PJCommand.Command_Get(11776, ...), then 4101, 4102 and 4103. Only a trailing hex comment tells the reader these are 0x2E00, 0x1005, 0x1006 and 0x1007. The 0x2E00 read is a probe whose value is discarded, since Wdata is overwritten by the next query. Other files use hex literals for the same codes, so the same command appears in two spellings. The enums E3WU_Cloning and Projector already give these codes names: Cloning_transfer_mode and Model_Judge1005/1006/1007. I'll cast those members to int at each call site instead of adding fresh local constants. The wrapper classes and the Mac-side code get the same treatment, and I'll switch the action codes passed to PJCMD_GetCommand to PJCMD_Action.

Behaviour must not change. That only holds if each enum member's numeric value matches the old literal, which I still need to confirm. Control flow stays as it is. A failed probe still returns false. A failed model query still returns Connection. A test should pin that down by checking that the command codes sent are identical before and after.